The method that turns full file paths under a source folder into relative entry names keeps its prefix length in a variable called `num`. That name says nothing about what the number means, so the method is hard to follow. The wanted outcome is a readable variable name, with the comment matching it. Behaviour must not change.

The method takes the length of `sourceFolder` and adds one when the folder doesn't end in `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. It then cuts that many characters off each entry in `names` with Substring to build `entryNames`. The comment already explains the meaning through an example: for C:\data and the file C:\data\sub\a.txt the value is 8 and the entry is sub\a.txt. But the variable itself is called `num`, so a reader has to work out from the comment what it holds. Renaming it to `prefixLength` makes the Substring call read on its own.

This is a pure rename inside one method. The local isn't visible outside the method, so no other code needs to change. I'll also reword the comment so it uses the new name and says the value is the folder's length plus an optional separator. Existing tests should still pass as they are. If there is no test yet, it is worth adding one that checks the C:\data example with and without a trailing separator, and an empty `sourceFolder`, which gives a prefix of 0.